Each time this input view is enabled, its deselect and submit-button handlers are attached again and never detached. After the view is toggled a few times, one tap on submit or one deselect runs the handler several times. Each should run exactly once.

Right now OnEnable deliberately skips base.OnEnable. It turns off Image.raycastTarget so taps reach the input field and the button. Then it calls AddListener for OnDeselect on InputField.onDeselect and for Submit on SubmitButton.onClick. Nothing in OnEnable removes them. UnityEvent keeps every registration, so each re-enable stacks another copy. The doc comment even says the listeners are never removed here.

The simplest fix that is guaranteed to work is to call RemoveListener with the same method right before each AddListener. Removing a listener that was never added does nothing, so the first enable is fine. Doing the removal inside OnEnable keeps at most one registration however the view gets disabled. Pairing it with cleanup in OnDisable would instead depend on that path always running. The doc comment needs updating to match.

Presenter.TextFieldHeightRatio.AddListenerAndCallIt is also called on every enable. Whether it accumulates too still needs a look.

A test should enable, disable and re-enable the view several times. Then one click should call Submit exactly once, and one deselect should call OnDeselect exactly once.